Slot163's animations stop their reels with a stop action that belongs to the Slot147 game, so one game depends on another game's code. The stop behaviour, with anticipation and landing animation per engine, should come from a shared, game-neutral place that any multi-engine slot can reuse.

Across Slot163's stop animations, each engine index gets its own stop action built over that engine's reel engine, sub-view reels, spin config, anticipation config, sound model, anticipator activator and landing animators. The series action then runs the engines in order with anticipation. The action class is Slot147SlotStopAction, pulled in from the Slot147 animations namespace, so Slot163 is coupled to a sibling game. I'm replacing it with a common SequentialAnticipatedSlotStopActionWithLandingAnimation under ZALVETIA.Machines.Slot.Actions.Stop. I'm keeping the constructor arguments and their order so that every call site but one changes only the type name and the using. The other option is to copy the class into Slot163, but that would duplicate code that other games could share.

One call site passes a named argument, and it has to become startAnticipationSound. The imports left unused in that file can go too. All of Slot163's stop animations need the same swap. A test should check that each engine still stops in order, that anticipation and landing animations still fire, and that the free-spin path still uses FreeSpinConfig.